Several geometry helpers for pipes, ducts, conduits and cable trays use local names that say nothing about what they hold: `flag`, `xyz11`/`xyz12`, `xYZ1`/`xYZ2`, `xyz1`/`xyz2`, `vector1`/`vector2`. The riser checks, the endpoint-extension routine, the pipe-alignment methods and the perpendicular-vector helper are hard to read and review as a result. It is easy to mix up which endpoint is which, or what a boolean result means. I want these locals to have names that describe their role. Behaviour, tolerances and public method names must stay exactly as they are.

Each riser check (`isRiserPiping`, `isRiserPipe`, `isRiserCableTray`, `isRiserConduit`, `IsRiserDuct`, `IsRiserCableTray`) does the same thing. It reads the two ends of the location curve into `xyz11` and `xyz12`, compares their X and Y offsets against a plan tolerance and the Z offset against 0.015, and sets `flag`. The element overload uses a plan tolerance of 0.001 and returns false when there is no location curve. The typed overloads use 0.0001. The extension routine near the top keeps the far end fixed and moves the end nearer to `xyz`, using `xYZ1` and `xYZ2`. `PipeAlignment`, the riser-move method and `HorizontalPipeline` each return a `flag`, and `GetVectorByHorizontal` crosses `vector1` with the input into `vector2`.

The logic itself is fine. The problem is that the names hide it. `flag` could mean "riser", "aligned" or "moved" depending on the method. Numbered points make it easy to misread which end is kept in the extension routine, where the branch that finds the start nearer builds the line from the end point. I plan to use `startPoint`/`endPoint` for curve ends (index 0 and 1), `isRiser` in the riser checks, `aligned` in `PipeAlignment` and `HorizontalPipeline`, and `moved` in the riser-move method, which only becomes true when `locationCurve.Move` runs. In `HorizontalPipeline` the two constructed points become `newStart` and `newEnd`. In `GetVectorByHorizontal` they become `upVector` and `perpendicular`.

The code also suggests bigger clean-ups. The riser checks could be folded into one shared helper, and the duplicate `isRiserCableTray`/`IsRiserCableTray` pair with its inconsistent casing could be merged or renamed. I am deliberately not doing either. The public method names are what callers elsewhere in the project use, so renaming them would ripple outward and needs its own look. A shared helper would also have to keep the 0.001 and 0.0001 plan tolerances apart, and getting that wrong would quietly change which elements count as risers. Renaming locals only keeps this change behaviour-neutral and easy to review.

I have to watch for collisions within each method's scope. The extension routine already has a parameter named `xyz` that the comments refer to, so it keeps its name, and `startPoint`/`endPoint` stay distinct from it. The riser-move method already has `prootStartPoint`, `prootEndPoint` and `baseXYZ`, and `HorizontalPipeline` has `startXYZ`, `endXYZ`, `startBaseXYZ` and `endBaseXYZ`. I am choosing `moved`, `newStart` and `newEnd` so nothing shadows or clashes with those. The existing comments describe behaviour in terms of ends and tolerances rather than the old local names, so they stay accurate. The Chinese `//如果是立管` comments stay as they are.

Nothing outside these method bodies changes. Signatures, attributes such as `MethodImpl(MethodImplOptions.NoInlining)`, exception handling and every numeric constant stay as they are. Only locals are affected, so callers are unaffected. I will still compile to confirm I have not missed an occurrence of an old name.

Tests should confirm that behaviour is unchanged. For the riser checks, a vertical curve with X/Y offsets just under the plan tolerance and a rise above 0.015 should be a riser. An offset at the tolerance, or a rise at or below 0.015, should not be. The element overload should return false for an element without a location curve. For the extension routine, ends (0,0,0)-(10,0,0) with `xyz` (12,0,0) should give (0,0,0)-(12,0,0), and equidistant ends should leave the pipe untouched. `GetVectorByHorizontal((1,0,0))` should return (0,1,0), and a vertical input should return the zero vector.